This appraisal code in the SynoDor namespace does not compile against the current shared libraries. It still refers to the module ID through the bare `WorkFlowModules.PMS` name and to the database type through the bare `DataBaseType` enum. The build now expects workflow module IDs from the SpineWorkFlow rules class and database types from WebConnection's SpineGlobal. The file should use those names so that the library builds again. The queries that pick PMS approvers, the SQL/Access branching for the `gr_code_new` filter, and the HR approver lookup should all behave exactly as before.

Right now the file builds its approver queries by pasting `Convert.ToInt32(WorkFlowModules.PMS)` into the `WorkFlow_Rule.WorkModule_ID` condition. This happens in two places. One filters `WorkFlowEmpInfo` by `Apr_Emp_Code` with `Apr_Level_Id > 1`. The other filters `WorkFlow_EmpInfo` by the approver code with `Apr_level_id <> 1`. The same value goes to `HRApproverDetails` as the module argument when the HOD details are fetched for each employee row. Separately, a switch on `SpineGlobal.GDatabaseType` picks the `gr_code_new` filter. The SQL and SQLNew cases require the column to be non-empty and non-null, and the ACCESS case only checks for null. Those cases use `(int)DataBaseType.SQL` and similar.

The trouble is name resolution, not logic. Other files in this change move module IDs to `SpineWorkFlow.WorkFlowRules.Modules`. They also move database types under `WebConnection.SpineGlobal.DatabaseType`. The BrasaRo code, for example, now uses `SpineWorkFlow.WorkFlowRules.Modules.Training_EmpExitRequisition` and `WebConnection.SpineGlobal.DatabaseType.Corzen`. So the bare enum names here probably no longer resolve, and this file fails to compile.

I could add using directives or aliases so the short names still resolve. Instead I'll write the fully qualified names, as the BrasaRo file does. That keeps this file consistent with the rest of the change and avoids a clash with any leftover type of the same short name. The changes are small and mechanical, and the SQL text stays exactly as it is.

One thing needs a check: the numeric values behind the new enums must match the old ones. `WorkModule_ID` is compared against stored data, so a different integer for PMS would quietly return no approvers. In the same way, the SQL, SQLNew and ACCESS values must match what `GDatabaseType` holds, or the switch falls through and no WHERE clause is appended. I should confirm these in the enum definitions. I also need to check whether the file's using list still names a namespace that no longer exists, the way `using InsertConn` was dropped in BrasaRo.

For testing, the first goal is a clean compile. After that, the generated SQL for a sample employee should still contain the same PMS module number as before. With the database type set to SQL, the query should get the `<> ''` and `IS NOT NULL` filter, and with ACCESS only the null check. `HRApproverDetails` should also return the same HOD rows for a known employee as it did before.